The settings tests check that switching 音乐 off writes the preference, but nothing checks that the town's music actually goes quiet right away. Tests also set the phone's channel by writing straight into the Android stub. Both the sound check and the channel choice should be possible through the host's commands, which scripts can use too.

Today the music/sound toggle test clicks the switch and only asserts the PlayerPrefs values for "music" and "soundeffect" and that EngineLoop.Errors is empty. A switch that saves the flag but leaves the playing source at full volume until the next scene would still pass. To catch that, the host needs a way to report what is playing. I'll give GameHost an Audio() listing that shows each playing AudioSource with its clip name, its volume (formatted with the invariant culture so the text is stable) and loop or once. The test can then assert that "bg/zhucheng" is listed with volume 0 once music is off. The trailing space in the expected text keeps it from matching a volume that merely starts with 0.

The notice test assigns AndroidJavaObject.ChannelName directly. A "channel" command in Execute lets scripts do the same thing, so the test switches to host.Execute("channel 104", TextWriter.Null) and drives everything through the host. An "audio" command goes in alongside it.